In the auto-line result handling, deciding whether a fixture is running 分容 (capacity grading) or 化成 (formation) depends on casting `fix.FormOrCap` to `Common.BarcodeFileType` and comparing it with its `Cap` member. `FormOrCap` is really a plain integer (1 = 化成, 2 = 分容). It is set from the step-file prefix and from the tray-code and new-test dialogs. The check should follow those values directly, so the CATL path and the early return are chosen correctly for each fixture.

Today four places in this file (the early return after `CheckFormOrCap`, the `bUseCatl` setup, and the `flowtype` 0 and 1 branches) decide 分容 by casting `fix.FormOrCap` to `Common.BarcodeFileType` and comparing with `Cap`. `CheckFormOrCap` assigns 1 for an "Fm" step file and 2 for "Cp". The tray-code dialog stores `SelectedIndex + 1`, and the new-test dialog documents 1 = IC and 2 = AG. Nothing ties those integers to the enum's numeric values, which I still need to check. If `Cap` isn't 2, capacity fixtures skip the CATL path or formation fixtures take it. It also couples a test-type flag to an unrelated barcode-file enum.

I'm comparing against the literal 2 with a short comment naming 分容 and 化成, matching how the dialogs already treat the value. I'm not introducing a new enum for now. Every comparison in the file has to change together so the early return and the `bUseCatl` assignments stay consistent.

One edge case needs care. If `CheckFormOrCap` fails, `FormOrCap` keeps whatever it held before, so the result depends on that prior value. A test should cover an "Fm…" and a "Cp…" step file and assert that `bUseCatl` is set only for the "Cp" file, in both `flowtype` branches.